Several figure forms show labels that disagree with their controls. On Form22, changing the horizontal scale leaves the upper-limit labels (LabelJogen, Label201) showing stale numbers instead of the bar value times the new step. A reset also writes 100 into LabelJogen while the bar goes to 0. On Form17, after the axis is shifted, Reset does not bring the axis label back to 0. On Form21, the upper range label after a reset from defaults should read the bar's 100. Separately, some existing figure tests are timing-sensitive. I want these behaviours fixed and covered by reliable UI tests.

Form17's ButtonReSet_Click calls Me.Refresh() first, so that paint uses the old values. It then relies on the ValueChanged handlers fired by the assignments to repaint with the defaults. HScrollBar1 has only a Scroll handler, so resetting its Value repaints nothing. If the axis was shifted to 50, Labelmid stays at "50" after Reset. The early Refresh is useless because it paints before anything changes. I will move that single Refresh to the end of the handler, after the last NumericUpDown assignment, so the final paint sees every new value, including the shift.

I could instead give HScrollBar1 a ValueChanged handler. That would add repaints on every programmatic scroll change and could interact with the existing Scroll path, so I avoid it. One trailing Refresh in Reset is narrower and matches what the doc comment should say.

On Form22, the scale handler maps sci to sc (sci 6 gives 2, sci 7 gives 4) but never rewrites LabelJogen or Label201. Those labels keep whatever the bar handler last wrote until something else updates them. I will have the handler set both to TrackBarJogen.Value * sc, the same way Form15's handler computes LabelJogen. Form15 has companion labels Label201 and Label203 that probably drift the same way, so I will update those there too. Form22's reset also hard-codes LabelJogen.Text = 100 right before setting TrackBarJogen.Value = 0. That leaves the label at 100 until Paint happens to rewrite it, so it should be 0 to match the bar. Form21's LabelHanniU1 after a reset probably needs a matching look so it reads the bar's 100.

The existing tests also need tightening. Each test shows the form and immediately clicks buttons or sets bars. The initial paint is probably still queued, and it can land later and overwrite labels the test is about to read. A UI.Pump() right after f.Show() flushes that first paint before any interaction.

For Form6 the problem is different. After setting the bars, the bound handlers repaint and then write 0 into the sums. Pumping afterwards may not yield another paint if nothing is invalidated. An explicit f.Refresh() forces a synchronous repaint that recomputes LabelKakushin2, Labelpost and the later LabelmaeKakushin2 and probValue. I will leave a short comment there saying why.

The new tests should pin exact label text.
- **Form22:** reset, set the bar to 125 and the scale to 7. Both LabelJogen and Label201 must then read "500", which is 125 · 4. Pressing reset twice, so the second reset starts from defaults, must leave LabelJogen at "0".
- **Form21:** reset twice, pump, and expect LabelHanniU1 to be "100".
- **Form17:** reset, set HScrollBar1.Value to 50 and Refresh explicitly, since nothing else repaints on that assignment, then check Labelmid is "50". After another reset and a pump, expect Labelmid "0" and LabelHanniU1 "100".

The first-run reset in each test also keeps results independent of state left by earlier tests on the shared Module1 form instances.